The hidden RSI pages (the store check and the inspector browser) open a separate "RSIProfile" folder. So they don't see the sign-in made in the RSI window. They should share that window's session. The user then signs in once and every RSI page recognises it.

Today EnsureRsi builds its environment inline from a user-data folder. The folder is sometimes suffixed with the process id. The options add "--disable-background-networking". The hidden store page and the inspector call CoreWebView2Environment.CreateAsync on Path.Combine(data, "RSIProfile") with null options. That is a different folder, so their cookies never match the RSI window's login. Pointing them at the same folder is not enough on its own. The runtime refuses to open one folder with two different sets of options, so all three callers must build the environment the same way.

I'll record the chosen folder in an rsiRoot field and move the options into a shared RsiEnvironment helper that all three call. If a hidden page runs before EnsureRsi has set rsiRoot, the helper falls back to the plain "WebView2RSI" folder under data. That may probably not match a per-process folder chosen later, which is worth a look. The old comment mentioning RSIProfile needs updating. A test should confirm that the three pages share cookies and that opening the RSI window after a hidden page does not fail on mismatched options.